The screen listing of texts and images depends on display timing: an active text on the visible layer is left out whenever the display has not yet given it (or no longer gives it) its time. This makes the listing flaky. It should list every active text that is not parked or behind the debug curtain, regardless of timing.

Today `screen()` filters texts through `showing`, which requires `text.shown || text.isBlinking` as well as `!hidden(text.gameObject)`. Whether `shown` is set probably depends on where the display is in its timing. So the same scene yields different lists depending on the moment it is read, and a text that is really on screen can drop out. The blinking exception already shows the intent: what matters is that the text is present, not its momentary visibility. I want `showing` to depend only on `hidden`. I won't add more exceptions beside `isBlinking`, which would keep the timing dependence, and blinking texts stay covered anyway. The doc comment needs updating so that "shown" no longer mentions the display's time.

One edge case is a text whose timing has not started or has run out but whose object is still active. It will now be listed, which I accept. Parked layers and the debug curtain at z above 0 are still excluded through `hidden`. The image path is untouched. A test should pin three things. An active base-layer text with `shown` false and not blinking is listed. A blinking text is still listed. The same text at z above 0 is not.